Loading a saved search definition into the advanced search forms restores date presets such as "Today" or "Last Week" for the modified and created date filters. Each form matches presets to the date drop-down in its own way, and the ways differ slightly. Presets should be restored the same way in every form, so that a saved search reloads consistently wherever it is opened.

Today this form handles the modified and created date filters the same way. It scans the combo editor's items for one whose Tag is object.Equals to the stored value and selects it. If no item matches, it parses the value with cultureInfo into uDateTimeEditor1 or cdateFromDateTime. The other advanced search form uses a foreach over CreatedDateUltraComboEditor.Items that compares Tag.ToString() with the value. It does not stop at the first match, so the last matching item wins, and it reports nothing back. That is three copies of one idea, with different match rules.

I'll put one protected static helper on AdvancedManagedDocumentSearch. It selects the first item whose Tag equals the preset and returns whether it found one. The bool matters because this form still needs its fallback to a parsed date, while the other form just ignores the result. Two behaviours change. The match becomes Equals on the Tag, not ToString, which only agrees if the Tags are strings; I should check how the items are built. Duplicate tags now resolve to the first item. Tests should check that a preset name selects the item and leaves the date editor alone, and that a date string that matches no preset still reaches DateTime.Parse.